The server node in the VMware backup history tree no longer fits the shared tree-node base class or the history data types, which have taken on new member names. It still uses the old field, override and accessor names, so it will not build, and it cannot take part in selection, child loading, menu setup or restore-plan building. I want it brought in line with the current base-class and data-model contract without changing what users see. Machines under a server should still sort ordinally and case-sensitively, by the machine's sort key.

Right now VMwareVCenterNode holds a BackupFolder3 and reaches into the base class through versionControl, listView, cachedElements, IsLoading and CreateDumyNode. It overrides HandleSelect, FetchNodes and UpdateRefreshMenu. From the server object it reads Label, Load() and Files, and from each BackupFileNode it reads Name. The base class and the history types now expose MainView, RightPanel, VirtualListNodes, IsBusy, GetDummyNode, OnAfterSelect, LoadChildNodes and ConfigureContextMenu, plus GetName(), Refresh(), GetRestorePoints() and GetSortKey() on the data side. The overrides no longer match anything virtual, so this file is out of step and has to follow.

The change is a translation, not a redesign. I add file-local aliases, SqlInstance for BackupFolder3 and RestorePoint for BackupFileNode, so the code reads in the domain's terms and the underlying types stay untouched. VMwareHostNode and HistoryRootNode are getting the same treatment, so the three nodes will agree. I rename each member one for one and keep the logic as it is. BindVCenter still needs MainView set before it runs, because it reads MainView.vmwareBackupControl to pick the right panel. It still adds the dummy child and still takes the connection and ID from the server.

In the select handler the shape stays the same. If VirtualListNodes is already populated, it goes straight to the right panel. Otherwise a single placeholder element is shown and the base-class follow-up is called. That follow-up is now named BackToParentNode. The name does not obviously say "start loading", so I still need to check in the base class what it does and whether it starts the child load the way BeginLoading did. In LoadChildNodes, a forced load calls Refresh() before it enumerates GetRestorePoints(). Each VMwareHostNode gets SetMainView before its Host is assigned, because the Host setter reads MainView. After loading, VirtualListNodes is set to an empty list, so later selections replace the placeholder. ConfigureContextMenu keeps its early false return when MainView is null. Restore and refresh are both disabled while IsBusy, which differs on purpose from the machine node, where restore stays enabled.

In the restore plan, SetSourceHostName becomes SetHostName and GetRestoredVirtualMachines becomes GetVirtualMachines. The server's GetName() is the host for the plan and for every machine entry, and each machine uses its own GetName(). With no restore points, the plan still gets built but contains no machines.

CompareNodes is the one place where the meaning could shift. It used to compare Host.Name and now compares Host.GetSortKey(), still with String.CompareOrdinal. The existing comments already describe an ordinal, case-sensitive sort by sort key, with a null key sorting first. CompareOrdinal orders null before non-null, so that part holds. Whether GetSortKey() equals the display name for every machine still needs a look; if it differs, the visible order can change.

Beyond this file, every other BackupTreeNode subclass has to move to the new override names, or the build will stay broken. Tests should pin down a few things. A forced load refreshes before it enumerates, and an unforced load does not. Children sort ordinally, "B" before "a", with a null key first. A second selection after loading shows the cached empty list rather than the placeholder. The restore plan has one machine per restore point, all under the server's name. Restore and refresh are disabled while busy.